On the map, the keyboard gives no way to open the main menu, with its status, powers, social and log pages. The touch-menu check always returns false. A key, M, should open the menu from the map. That gives keyboard players the same access as touch.

The nested Button class in Input holds only Zoom, a Held wrapper around Tab. Held exposes just `held`, meaning the key is down this frame. Elsewhere, `touchMainMenu` simply returns false, so nothing ever opens the menu. I'll add a second Held for Keys.M. Testing `held` would fire on every frame the key stays down, and the menu could then reopen the moment it closes. So Held needs an edge check, `trigger`: the key is down in now_keys and not in old_keys. That matches how RGSS trigger works for the mapped buttons.

Then `touchMainMenu` becomes the touch flag OR `Input.Button.Menu.trigger`. A test should set old_keys empty and press M for one update. It should then show that Scene_Map switches to Scene_MainMenu. Escape presses should close it step by step back to the map. That means the test needs the battle tests' Press helper made internal.